The shell test suite has no coverage for two things that talk to the network: the application update flow and the crash-log upload. For updates, I want proof that when the first manifest address can't be reached, a working one is used; that an installer whose SHA-256 doesn't match the manifest is rejected without leaving a file behind; and that a matching one is saved intact. For logs, a send that fails with no network must keep the package queued as pending. These tests must never reach the real internet. The disabled-licence test should check only that recording is blocked.

Right now the suite covers settings, the disabled-licence path and media presentation, but nothing exercises `ApplicationUpdateUiService` or `EnvioDeLogsService`. Both make HTTP calls, so they are exactly the code that breaks quietly in the field. The disabled-licence test also asserts several things beyond the recording guard. I'm trimming it to the single assertion this suite needs, that `TrialRecordingGuard` built on `DisabledCloudLicenseUiService.Instance` returns a block reason, and renaming it to match.

For updates, the service takes an `HttpClient` and a list of manifest URIs. I could inject a fake `HttpMessageHandler`, but a real `HttpListener` on 127.0.0.1 covers more. It tests the fallback when a connection is actually refused, and it tests how the relative `installerUrl` ("OblaVo-Setup.exe") is resolved against the manifest address under /updates/. The listener serves a manifest for any path ending in ".json", with version 999.0.0 and the hex SHA-256 of a small byte array. Every other path gets the raw bytes. The first URI points at a port nothing listens on, so `CheckAsync` has to move on to the second.

The test should pin down four things. `CheckAsync` reports `IsUpdateAvailable` with `LatestVersion` "999.0.0". `DownloadAsync` with the hash replaced by 64 zeros throws `InvalidDataException`. After that failure the Updates folder under `paths.RootDirectory` holds no files. A download with the correct hash writes exactly the served bytes to `InstallerPath`. `Directory.GetFiles` throws if the folder is missing, so the test probably also relies on the service creating that folder and deleting the partial file when the hash fails. That behaviour needs a look in the service before I rely on it.

To get free ports I bind a `TcpListener` to loopback on port 0, read the port it was given, and release it. Nothing listens there afterwards, which is what I want for both the dead manifest address and the dead proxy. There is a small chance another process takes the port in between, and I accept that. The listener loop is started and left running. When the `using` disposes the listener, `GetContextAsync` faults inside an unobserved task and the test doesn't wait on it.

For logs I need the machine to look offline without touching the real network. Setting `HttpClient.DefaultProxy` to a `WebProxy` on the dead loopback port with `BypassOnLocal` sends every off-machine request to a closed port, so it fails fast. Loopback traffic stays direct, so the update test's listener still works. This setting is process-wide and isn't undone, so any later test in the run also sees it. That is acceptable because loopback is bypassed, but it is worth a comment on the helper.

The log test writes an `OblaVoLog.Info` entry and calls `EnviarAsync`. It expects an `InvalidOperationException` whose message contains "O pacote ficou guardado". It then reads `pendente-de-envio.json` under `PastaDeLogs/Enviados` and gets the package path from its "Arquivo" property. It calls `TentarEnviarPendentesAsync`, which also fails offline, and asserts that both the package and the pending marker still exist. Both files live in the real log folder, not the temporary store, so they are deleted in a `finally`. The marker is read before the retry so the package path is known even if the retry changes anything.